When selecting a combined room rectangle and gathering the rectangles it overlaps, the code applies `as Geometry` casts to values that already convert to `Geometry` implicitly. The casts add noise and probably draw redundant-cast warnings. They should go, with behaviour unchanged.

In this block I take `selectCombineRect` from `originalRectangleDic.Values`. I then filter the other values with `FillContainsWithDetail`, passing each one through `as Geometry`. The selected rectangle goes into `remainder` through the same cast. The dictionary values are already `Geometry`, or probably a type derived from it. So the `as` cast is only an upcast the compiler would do anyway. It can never yield null for a non-null value, and it hides nothing useful. It only makes a reader wonder whether a failed conversion is possible.

I drop the casts and leave the expressions as they are. Once the casts are gone, both the `FillContainsWithDetail` argument and the `remainder.Add` call take the value directly. The filter condition on `Bounds` and on `IntersectionDetail.Empty` is untouched, so the selection result is identical. I should still check whether other spots in the file cast these values the same way, so the style stays consistent.

A test should confirm that, for a known set of overlapping rectangles, `remainder` contains the same geometries as before.